After a primary phone change, the phone selection in the UI must always show the primary phone the client actually holds, whether the server accepted the change or refused it. Today the two outcomes report it through separate, duplicated paths that can drift apart.

SetPrimaryPhoneId enqueues an UccPhoneSelectionChangedEvent in two places. On success it sends the requested phoneId after setting m_primaryPhone and sorting m_phoneIds with UccUtils.SortPhoneIds. In the catch block it logs and sends m_primaryPhone. Both aim at the same thing, which is telling listeners the client's current primary phone and ordered list. But one reads the argument and the other reads the field. If that enqueue call itself throws, the catch path tries again with its own event.

I'll drop both and enqueue once after the try/catch, always from m_primaryPhone and a copy of m_phoneIds. On success that field already equals phoneId, so the listener sees no difference. On failure the field still holds whatever the client kept. I'll reword the catch comment to point at the shared event. A test should check that exactly one event is queued for a success and one for a server failure, and that each carries the stored primary phone and list.